The third-generation hoist message classes, PwmDirectionMessage among them, still refer to the old names for message types and telegram types. Those names no longer line up with the renamed enums, so the classes need to follow the new naming. That keeps the message layer building and consistent across every ThirdGen message and response.

PwmDirectionMessage builds its outgoing data with a DataArrayCreator keyed on MessageType.PwmDirection. When it parses a byte list, it reads the direction through a DataArrayConsumer created with TelegramType.InquireResponse. The enums are being renamed to protocol-style names, probably to match the firmware's own identifiers. MessageType.PwmDirection becomes MESS_PWM_DIRECTION, and the consumer's telegram type becomes TelegramType.Response. The old references will stop resolving once that happens.

I keep it a pure rename. The byte layout stays as it is, with the direction byte added on creation and read with GetByte on parsing. I could add aliases to keep the old names, but that would leave two spellings for the same thing, so I update every caller instead. PwmDirectionResponse, PowerMessage, PopupMessage, PwmMessage, PositionResponse, PdaFunctionMessage, PopupExMessage, PwmResponse and the EEPROM read message all need the same edit. I still need to check that the numeric values behind the renamed members are unchanged, because a shifted value would quietly alter the wire bytes. A round-trip test should pin the type byte and the direction byte for a PwmDirectionMessage.